The store settings panel's code-behind is cluttered in ways that make it harder to read and that produce compiler warnings. Some coercion callbacks cast the dependency object into locals that are never used. Other locals have names that don't say what they hold, such as `result` for the panel, `__class`, `storex` and `vv`. One comment carries a leftover "CLEAR PART:" tag, and a private helper's name is miscased. I want this file tidied so the warnings go away and the names read clearly. How the panel lists, filters and binds settings must not change in any way.

Several things in this file have nothing to do with what it does. CoerceSettingSource casts `d` to StoreSettingsPanel into `tt`, never uses it, and returns `value` unchanged. The validation callback for the setting source copies the enum cast into `vv` only to switch on it. CoerceNSProfileId, CoerceNSApplicationName and CoerceNSDeviceId each hold the cast panel in a variable called `result`, which reads as though it were the value being returned. In fact those methods return `Guid.Empty`, "Default" or the incoming value. The method that takes the template part assigns `part = null` to a local just before it returns, which does nothing.

My aim is a purely cosmetic pass. In the coercion callbacks I rename `result` to `panel`, since what they read is the panel's `_ENSettingSource`, and the comparisons against Profile, Application, Device and Unknown keep exactly their current form. The unused `tt` goes. I fold `vv` into the switch expression, so the same cast still happens at the same point and the same cases are still matched.

One thing to weigh is that dropping `tt` also drops a cast that would throw if `d` were not a StoreSettingsPanel. The coercion is probably registered only on this type's own property, so the cast could never fail and removing it changes nothing in practice. Still, I want to confirm the registration before I rely on that. The validation callback keeps its cast into the enum, so a wrongly typed value fails there just as it does now.

In the row-building loop, `__class` becomes `settingClass`. The filter that keeps only settings where `state` is true and the class is eIxreRixSettingClassUser stays as it is, as does the device filtering after it. In the device branch of the store lookup, `storex` becomes `expertStore`. The explicit cast to SytaDex.IStore has to stay exactly as written, because the comment beside it says that on a COM object it is an interface query, not a plain conversion. I am not tempted to turn it into an implicit assignment or an `as`. I also trim the "CLEAR PART:" prefix from the comment about clearing `PART_StoreSettingsPanel.Children`, keeping its point that old rows are removed even when the new store is empty or cannot be opened.

SetSettingtoUserControl becomes SetSettingToUserControl. It is private, so the rename reaches only the call sites in this file: the on/off control, the text boxes and the FloatArrayControl. I still need to check that no XAML or reflection refers to it by name, though for a private helper that is unlikely. The `part = null` line simply goes away. The neighbouring controls probably deserve the same treatment, for example the `this as` casts where `this` already implements the interface, the LoadApplocation spelling, and unused locals in handlers. I handle those alongside but keep each file's edits local.

There is no new behavior to test, so what I need to confirm is that nothing moved. The project should build without the unused-variable warnings these locals caused. The panel's behavior should be pinned down for each setting source. Profile, device and application stores should list the same rows as before. A profile id or device id set while the source is neither that kind nor Unknown should still coerce to `Guid.Empty`, and an application name under the same mismatch should still coerce to "Default". Switching to a store that cannot be opened should still leave the panel empty.